The builders for the transmission parameter, external input parameter and display config tables are hard to read and review. The table is held in a one-letter variable. In the external input loop, the per-entry data is called `row` while the real row object is `row_`. Two places cast scale cells to `IConfigDataCell` for no clear reason. I'd like these methods to read clearly, with descriptive names and no needless casts, matching the naming cleanup in the input parameter table builder. The tables must come out exactly as they do now: same rows, columns, registers, defaults and synced cells.

Each of these three factory methods builds a `ConfigDataTable` stored in a local named `t`. Each adds a fixed "Header" column, a "Value" column and a fixed "Header" row, then adds item rows and puts a typed `ConfigDataCell` into `t[valueColumn, row]`. The transmission table also appends its zero and span cells to `_syncInputParameterCells`, and each append casts the cell to `IConfigDataCell`. The external input method loops over a small set of entries that carry `Name`, `Caption` and `ReferenceNo`. The loop variable is `row` and the real `ConfigDataRow` is `row_`, so inside the loop `row` means the data and `row_` means the row. That is backwards from what a reader expects.

Nothing here is functionally broken. The problem is readability. The input parameter builder is getting the same treatment, where `r`, `c` and `v` become `table`, `headerColumn` and `valueColumn`, so these methods should use the same names. I'll rename `t` to `table` everywhere. In the loop I'll call the data `item` and the constructed row `row`, so `table[valueColumn, row]` reads naturally and `item.Name`, `item.Caption` and `item.ReferenceNo` clearly come from the entry list.

The casts in the `_syncInputParameterCells.Concat(...)` calls look unnecessary. The same method already calls `.Concat(_rangeKindCell)` and `.Concat(_linearScaleDecimalPlaceCell)` on an `IEnumerable<IConfigDataCell>` with no cast. That suggests the single-element `Concat` extension infers `IConfigDataCell` from the sequence and accepts a concrete `ConfigDataCell<Decimal>`. I still need to confirm that dropping the cast resolves to the same overload. If inference picked `ConfigDataCell<Decimal>` as the element type, or bound to a different `Concat`, the assignment back to `_syncInputParameterCells` would either fail to compile or change the sequence's type. The compiler will flag the first case. The second probably can't happen, but I'll check the extension's signature.

The loop rename is the one spot where a mistake could change behavior. Any closure inside the `ConfigDataCell<ExternalInput>` construction that referred to the old `row` would now capture the new `ConfigDataRow` instead of the entry. The visible lambdas use their own parameter `r`, but I'll read the whole cell initializer to make sure nothing else uses `row` or `row_`. Shadowing also has to stay clean. C# won't allow the new `row` to coexist with an outer `row`, so the compiler will catch a leftover. I'm deliberately not changing row order, register numbers, resource keys or default values. For example, the display config rows still go in as 49451, 49454, 49452, so table order does not follow register order. The comments that explain that ordering stay as they are.

I'm leaving the first constructor's dependency lambda on `_rangeKindCell` and `_linearScaleDecimalPlaceCell` untouched, apart from the table variable name. I'm also not reformatting the long aligned continuation lines beyond what the rename forces, to keep review noise down. The wizard's `OnValueChecnged` typo fix and the model code constant are separate cleanups in the same pass and don't interact with these methods.

A test should pin down that behavior is unchanged. For each of the three tables it should check the column names, widths and captions, the row names in order, and for each value cell the register number, default value and data map keys. It should assert that after the transmission table is built, `_syncInputParameterCells` contains the zero and span cells as the same instances that sit in the table. For the external input table it should check that rows are named from the entries and carry registers 48001 to 48003, one per row.